The gameplay tests lack a shared way to pick out a launched piece by its number, count the coins currently showing, or lose a piece in the death zone. Game-services state may also leak from one test into the next. Each test should start clean and stay short to write.

The reset in Play sets Time.timeScale back to 1 and clears the pause, touch and paid flags and the ad counters before loading the scene. It leaves NPBinding.GameServices alone, so whatever an earlier test did to it probably carries over. I give it a fresh GameServices there, next to the other resets, rather than resetting it in individual tests. The launcher, scoring, freeze and camera tests all have to reach pieces by launch number. So I add a small static helper beside Play that wraps Commands.Piece. For those numbers to mean anything per test, Commands.pieces has to be cleared each time the game scene is built. That needs the list to be public and a Clear call in BuildGame.

The coin count is the number of objects in Engine.Objects that have a CoinsHandler and are active in the hierarchy, so hidden coins do not count. Losing a piece is the typed "enter N deathzone" command followed by "wait 1.1", so the fade has ended before a test checks anything. The tests should pin down that the unlocked shape falls back to 1 after a loss and that nothing launches or scores afterwards. Since DeathTrigger now rewrites tmGPScore whenever it takes a point off, a test can also check the on-screen score after a loss.